The glyph-width measurement in the tile font loader uses misleading variable names. `trans` actually means "an opaque pixel has been seen", not "transparent", and `collum` is a misspelled flag for "the current column has an opaque pixel". The names should say what the flags mean so the width logic can be read and maintained without misreading it. Behaviour must stay exactly the same.

The loop walks each glyph texture column by column and counts columns in `pixels`. Inside a column it sets `trans` once any pixel has alpha above zero, and sets `collum` if the current column holds such a pixel. After the first opaque column, the first column with no opaque pixel sets `found` and stops the scan. `widths[i]` then gets the count, so the glyph width includes one trailing empty column of spacing. If no opaque pixel is ever seen, the code checks the `i == 10 || i == 13` fallback branch. The name `trans` reads as "transparent", which is the opposite of what it tracks. That is the real hazard: someone could "fix" the condition the wrong way.

I am only renaming, to `opaqueSeen` and `opaqueColumn`. I am not restructuring the redundant `if (!trans)` guard or the extra reset of `collum` inside the `if ( trans )` block, because any rewrite risks changing widths. Both variables are local, so nothing else in the project refers to them. A width test on a sample glyph, and on an all-transparent glyph, should give the same results before and after.